The points recorder singleton is hard to read because nearly every null check, comparison and log call wraps its operands in explicit casts to UnityEngine.Object or object that add nothing. This noise hides the actual logic of the instance lookup, the duplicate handling and the end-of-game stats logging, and makes future edits riskier. Please tidy these spots so the code reads naturally. Behaviour must not change at all: Unity's destroyed-object null semantics, the quitting guard, duplicate destruction, and the exact text and formatting of the log messages must all stay the same.

Right now the class compares `_mInstace` against null and against `this` only after casting both sides to UnityEngine.Object. It passes `this` and `this.gameObject` into DontDestroyOnLoad and DestroyImmediate through the same cast. The log calls cast their string to object, and the stats warning casts each format argument to object. Even the static field initializer casts null to PointsRecorder. None of this is wrong, but it buries a simple lazy singleton under punctuation.

The one place where dropping a cast could change meaning is the null checks. A destroyed component has to compare equal to null through Unity's overloaded equality. PointsRecorder derives from MonoBehaviour and so from UnityEngine.Object. The compiler picks the operator from the static types, so `_mInstace == null` and `_mInstace == this` still bind to Unity's overload without any cast. That keeps the behaviour in the Instance getter intact: a destroyed instance still triggers the applicationIsQuitting guard, which returns null before FindObjectOfType or creation of the "Point Holder" object. It also keeps the duplicate check in SetAsInstance intact. This is also why I am not switching to `is null`, `?.` or `??` even though they look tidier. They bypass the overload and would treat a destroyed instance as still alive.

The other casts are plain upcasts that the compiler already inserts. DontDestroyOnLoad and DestroyImmediate take UnityEngine.Object, and the component and its GameObject convert to it implicitly. Debug.LogError and LogWarning take object, and a string converts implicitly. For string.Format, the three-argument object overload is probably still the one chosen once the values are boxed implicitly, so the output should stay identical. The format string itself stays untouched. The static field needs no initializer cast, since null already converts to the field's type. No other code should need to change, because nothing public changes.

A test should pin down three things. First, after the instance's GameObject is destroyed, Instance yields null instead of a fresh recorder. Second, Instance returns null once applicationIsQuitting is set. Third, a second recorder calling SetAsInstance is destroyed immediately and logs the "multiple instances" error. It is also worth checking that the stats warning text comes out unchanged.